Importing an exchange file into a drawing does not work yet. The import job and the per-item conversions into the exchange model all throw NotImplementedException. That covers a single line segment, a terrain surface with its points and breaklines, and areas. Users cannot bring survey or design data such as lines, areas and surfaces with their breaklines, contours, holes, hulls, islands and voids into a drawing. We want the import to read these items back with their vertices, breakline types and layers, so that an exchange file round-trips into a drawing with its geometry intact.

In this file, both Import methods take a DexData pointer and throw NotImplementedException. One is on the two-point line item that holds start_ and end_. The other is on the surface item that holds items_, a map from part name to point lists. So any import that reaches these items fails outright. Other item kinds elsewhere have the same gap. I am filling those in through a shared PolylineHelpers.AddVertices that appends stations to a DexPolyLine and can optionally skip a point equal to the one before it.

For the line I allocate a DexPolyLine with the Module1 allocate/construct pair and set it open. I add start_ and end_ without skipping repeats, because two equal endpoints are still the item's data. Then I hand it to the existing importObject, as the other items do. Building a dedicated two-vertex object would add a separate path for no benefit.

The surface needs more care. The part under PointsName becomes plain positions on the DexSurface. Every other part becomes one breakline whose type comes from a static dictionary. That dictionary maps BreaklinesName to Hard, ContoursName to Contour, HolesName to Hole, HullName to Hull, IslandsName to Island, SoftBreaklinesName to Soft and VoidsName to Void. I build each breakline in place on the stack, passing it to AddVertices as its polyline with repeat skipping on. I then move it into the surface through the shared-pointer constructor, which is what the native surface API expects. I could use a switch, but a table keeps the name-to-type mapping in one readable place. An unknown part name would throw from the indexer, and I accept that for now, since the extractor only produces these names. The surface goes on the layer named by symbology_.Level. When Level is null I pass null and let layerByName choose the default. Finally it goes into the dataset.

A test should import an exchange file with a surface carrying several breakline kinds. It should check each kind's vertex count, with consecutive duplicates collapsed, and that the points land as positions. It should also check that a lone line keeps exactly two vertices. The handler's DoExec and the area and polyline conversions need the same treatment, and the end-to-end import test should cover them together.